The avatar's blocked-movement check counts slow frames, but that count never resets. After a few brief stalls, spread across a walk or across separate moves, a later move can be cut short when the avatar is not actually stuck. Only consecutive stalls within the current move should stop it.

Each frame, the move update turns the position change since lastPos into a horizontal speed. When that speed stays under 0.1 units/s, iStayCount goes up, and the third such frame stops the move where the avatar stands. When the avatar is moving normally, the else branch only refreshes lastPos and leaves iStayCount alone. FinishMove clears isMoving, hides the move target and plays idle, but it also leaves the count alone. Stalls therefore pile up over a whole session, not over one unbroken block. A single slow frame after two old, unrelated ones ends the move.

I'll zero iStayCount in the else branch, where real movement is detected, and also in FinishMove, so a new move starts clean. Resetting only in the start-move path would still let stalls far apart within one walk add up, and resetting only on movement would carry a leftover count into the next move if the last one ended mid-stall. The comment above the check also says the counter is not cleared when movement resumes, so it needs rewording. A test should check that two stall frames, then a moving frame, then two more stall frames do not stop the move, while three stall frames in a row still do.